TToolButton does not declare the state it needs: allow-all-up, auto-size, down, drop-down menu, grouping, image index, indeterminate and marked flags, the menu item, style, owning toolbar and wrap. The rest of the ComCtrls code refers to this state, so the unit does not build. The buttons should hold it so the toolbar can manage them.

Today TToolButton, a partial class deriving from TGraphicControl, starts with only private CM_* message constants such as CM_HITTEST, CM_VISIBLECHANGED and CM_ENABLEDCHANGED. The button logic and the owning TToolBar probably read and write backing fields like FDown, FStyle, FImageIndex and FToolBar directly, in the Delphi way. The new supporting types and functions, such as TTBButtonEvent and the ButtonStates/ButtonStyles tables, do not themselves refer to those fields. The fields don't exist yet, so references to them fail.

I will declare the fields as internal rather than private. That lets TToolBar and the ComCtrls helpers in the same assembly reach them without going through properties whose setters would send messages back to the toolbar. That mirrors the unit-level visibility of the Delphi source. Types must match their users: TPopupMenu for FDropdownMenu, TMenuItem for FMenuItem, TToolButtonStyle for FStyle. I still need to check that each of these types is declared, and that no other part of the partial class already declares any of these names. A build should show every reference resolving. A test should then check that the default values are sensible for a new button.